The daily free coin amount is hard-coded as a literal 1 in two places in the start screen. Other coin rewards and ad settings are also scattered as magic values across managers. Tuning the game economy means hunting through several scripts. The amount should be set in one shared place.

In MyStartScreenManager, the free-coin check adds a literal 1 to the loaded coin count in two branches. One is the first-run case, where the saved date string is empty. The other is when the last free coin's date is earlier than today. Both save the new total and the current date, then return true.

The same pattern of bare numbers shows up in the video reward, the stage and category rewards, the interstitial screen count and the ad network IDs. So I'm pulling them into a shared constants class and replacing the literals. Here both branches use MyGameConstants.COIN_FREE_PER_DAY. I'm not merging the two branches, because they differ in their guard and I want this to stay a pure substitution.

I need to confirm that the constant is defined as 1, so behaviour is unchanged. A test should check that a first run and a new day each add exactly that amount, and that a second check on the same day adds nothing.